Pinned recipe windows can be resized by dragging their corner, and that width is saved and restored. They cannot be moved, though. Dragging a pinned recipe by its title bar should move the window. The new position should be persisted in the PinnedRecipes setting, with x stored as a fraction of screen width, so that the window reappears in the same place after the pins component is recreated. Closing a pin should still clear the setting.

The test already exercises resizing. It drags from the bottom-right corner by (100, 50), then checks that the drawn "Pinned recipe" rect is 100 wider and that the Pins string contains the new width divided by 1920, formatted with "R" and the invariant culture. After the RecipePins component is destroyed and re-added, it asserts the width is restored and that x is unchanged from the original. So position is probably fixed today, or at least never saved from a drag. I want the title area to act as a drag handle that moves the window.

I'll treat a MouseDown near the top-left of the window (rect.x + 20, rect.y + 10) as starting a move. It has to be distinguished from the corner resize handle so the two don't conflict. The close "×" button also presumably sits in the title row, so its click must not start a drag. I'll follow the pattern resize already uses: track the drag between MouseDown and MouseUp, and write the pin string on release. Position stays normalized by screen width, consistent with the width field.

The test should drag the title by (200, 200) and then check three things. First, the drawn position shifts by exactly that amount. Second, Pins starts with "PinnedRecipes = 1," followed by the new x over 1920. Third, after re-creating the component, x restores to rect.x + 200 within a tenth of a pixel, with width still restored. Closing must still leave "PinnedRecipes = ".